The conversation scripts that loop over offices and their organisations each name the loop variables differently: HandleBureau/Manipulation in one place, pMA, E/I, x/y and List in others. These names make the threat and informant-rank tweaks hard to read and compare across scripts. The naming should be consistent and descriptive everywhere, and gameplay must not change.

In the Gary Rowe conversation, the "GaryRoweMickeyA10" node raises confiance by 5. It then walks every OfficeStats under Offices and every Organisationmanager under each one. For each group tagged "klan" with infiltration above 0, it lowers rank_informant by 8 and floors it at 0. The logic is fine. The trouble is the names: HandleBureau for an office and Manipulation for an organisation say nothing about what they hold. Sibling scripts use pMA, E/I and x/y for the same two-level walk. I'll rename the loop variables to bureau and orga here and in the other conversation scripts, and rename the Storks array to bureaux.

This is a pure rename. The tag checks, the infiltration condition, the -8 step and the floor at zero must stay exactly as they are. The Kennedy script already uses orgaProche, so there I only rename the office variable. A test should still show that a klan organisation with rank 5 and infiltration above zero ends at 0. An organisation with no infiltration should stay untouched. I'll check that nothing else in these methods already uses bureau or orga, so the new names don't shadow or clash with anything.